SpinFire users have no way to keep a preferred performance mode or a backface-culling choice between sessions. Both should become persisted user settings, stored like the existing per-user options such as PreventThumbnailCreation. Performance mode should default to "Default", and backface culling should default to off, so nothing changes for users who never touch them.

This settings class already exposes user-scoped properties such as PreventThumbnailCreation. Each one is backed by CommonSettingsProvider and carries a default value and a description. Performance mode and backface culling have no entry here, so any UI that toggles them has nowhere to save the choice. I'll add PerformanceMode as a string defaulting to "Default" and BackfaceCulling as a bool defaulting to "False", with the same attributes as their neighbours. A string rather than an enum matches how the settings designer serialises values and keeps the provider's handling unchanged. The consuming code will have to parse it, and probably fall back to "Default" when the value is unknown.

The settings source file these accessors come from needs matching entries, or the designer will drop them on the next regeneration. The app config defaults probably need the same. Another settings class in a related file is gaining TessellationCompression, IncludeBRep and SavePreview3D in the same style, so the work is consistent across both. Tests should pin down that both keys read their defaults on a fresh profile and round-trip through CommonSettingsProvider after a save and reload.